In the Paket ticket listing, the local variable holding a ticket's customer entity is named `ctEnt`. The name is cryptic and easy to confuse with other abbreviations in the same loop, such as `cc` for the parsed custom fields and `courier`. Please give it a clear name that says it is the customer entity, so the mapping code is easier to read and maintain. The output of the listing must not change.

Inside the loop over tickets `ts`, the code looks up the ticket's entity list from `ents` and picks the entry whose `type_id` equals `custId`. That entry is stored as `ctEnt`. It is then used in four places: to build `cc` from its `custom` field, to decide whether `customer` is null, and to read the customer's `entity_id` and `name`. The courier entry next to it already has a descriptive name, `courier`, while `ctEnt` gives no hint of "customer" unless you already know the lookup key. That is the whole issue. It is a readability problem, not a behavior problem.

I'll rename it to `custEnt`. That matches the existing `custId` it is keyed on and stays short enough for the dense `J.Obj` construction. A longer name like `customerEntity` would also work, but it would stand out against the terse style of the surrounding lines (`cc`, `tg`, `stl`, `o`). I'm not restructuring anything else: `cc` keeps its name, since renaming it would spread the change and it is clearly derived right there.

Every use sits within this one loop body. The variable is local, so nothing outside the loop can refer to it, and I just need to update all six occurrences consistently. The null checks, the `FirstOrDefault` predicate and the JSON keys all stay exactly the same, so the serialized result should be byte-identical. A test is probably not needed beyond the existing ones. If any exist for this listing, they should confirm that tickets with and without a customer entity still produce the same `customer` object or null.